The memoria kind derived from an equipment id is wrong. Ids with leading digits 2 are reported as weapons, and every other id falls back to costume. Costumes should be 2, weapons 3, and any other prefix should be neither, so that kinds and weapon attributes come out correctly.

Today `kind_` returns `MemoriaKind.Weapon` when `id / 10000000` equals 2 and `MemoriaKind.Costume` for everything else. `attribute` builds on that: weapons take `id % 10`, while everything else gets 0. So with the prefixes backwards, a costume id starting with 2 gets a bogus attribute from its last digit, and a real weapon starting with 3 is treated as a costume with attribute 0. Ids with unrelated prefixes are silently called costumes. I'll switch on the prefix and compare it against the enum's own integer values, returning `MemoriaKind.Other` when neither matches. That only works if `MemoriaKind.Costume` is 2 and `MemoriaKind.Weapon` is 3, so I need to confirm the enum carries those values and has an `Other` member.

Edge cases: zero, negative ids and nine-digit ids whose quotient is not 2 or 3 all become `Other` and keep attribute 0. Any caller that treated "not a weapon" as "costume" still needs a look, because `Other` now breaks that assumption. I also need to fix the doc comment examples to use a 3 prefix. Tests should pin 31234563 to Weapon with attribute 3, 21234567 to Costume with attribute 0, and 11234567 to Other with attribute 0.